Players whose experience reaches the next lord level get no level-up window. We need one that shows the next level, the force and skill points it gives and its rewards, and lets the player collect them. Without it, levelling up has no visible payoff.

Right now GameData only reads rows out of a few other config tables. Nothing reads game_lord_exp, which holds, for each level, the exp it needs, the force it gives, its skill points and its reward. Everything the new window needs comes from that table: PlayerModel has to know whether svr_player's exp reaches level+1 or level+2, HeroModel needs the skill points for the next level, and the reward list has to be built from it. So I'm adding a single accessor that returns a parsed LordExp row, instead of letting each caller dig into the JSON and look up fields by name.

The accessor follows the Try pattern. It returns false when the table is missing, when the table isn't valid JSON, when the level key is absent, or when the row isn't a table. Callers then fall back: false for the level-up checks, 0 skill points, an empty reward list. That fallback is what handles the top level, where no next row exists.

Tests should check several things:
- exp just below the next level's threshold does not allow levelling up, and exp at the threshold does;
- the "more times" status turns on only when there is enough exp for two levels;
- the window shows the force difference and the skill points it reads from this row.